Page navigation across the menu pages calls UIManager.ChangePage with bare integer indices such as 0 and 1. These numbers are hard to read and break silently if page order changes. Every page switch should name its target page, so navigation stays readable and reliable.

Right now GameLostPage's replay handler calls ChangePage(1) and its home handler calls ChangePage(0). The same pattern runs through MainPage, GamemodsPage, CreditModePage, ModLevelSelectorPage and CharacterSelectPage. UIManager itself compares currentPageIndex against 7 and lastPageIndex against 10. UIManager already casts the incoming int to the MenuPages enum, so the enum is the real source of truth. The magic numbers only match it by convention. I'll swap each literal for a cast from the matching MenuPages member: MainPage, InGamePage, GamemodsPage, WinPage, WinAPrizePage and so on.

Changing ChangePage to take MenuPages directly would be cleaner. But its int parameter may be wired to Unity button events or other callers, so I'll keep the signature and cast at the call sites. The cast is the risky part. Each name must map to the index it replaces: 1 is InGamePage, 0 is MainPage, 7 is WinPage, 10 is WinAPrizePage. So the enum ordering needs checking against the menuPages array. A test should confirm that replay from the lost page still opens the in-game page and home still returns to the main page.